The troubleshooter's fallback that opens the Windows networking diagnostic package declares ShellExecute with the wrong native types: a 32-bit window handle and 64-bit return and show-command values. This mismatch can break the call, especially in 64-bit processes. The declaration should match the real Win32 signature.

TroubleShooter declares ShellExecute from shell32.dll with hWnd as Int32 and nShowCmd and the return value as Int64. The native function takes an HWND, which is pointer-sized, and an INT show command, and returns an HINSTANCE, which is also pointer-sized. On x64 a 64-bit nShowCmd happens to fit its 8-byte stack slot, but the handle and return types are still wrong. On x86 the extra 32 bits for the show command shift the stack layout. I change the handle and return value to IntPtr and nShowCmd to Int32. This is better than adding per-platform type juggling, because IntPtr follows the process bitness on its own. The call site in the else branch then passes IntPtr.Zero for "no owner window" and keeps show command 1.

The same declaration is copied elsewhere. The help-index opener and the log viewer need the same fix, and other copies should probably get a look as well. Nothing reads the return value here, so the change in return type touches no logic. A test should run the fallback branch in both 32-bit and 64-bit builds and check that the DiagPackage.diagpkg file under windir opens without a marshalling error.